The print data binding no longer builds against the updated data model. The field class now exposes its name and type as `Name` and `Type`, tables expose their fields as `Fields`, and the GUID field type has a new enum name. Code that creates print columns, checks GUID fields, matches selected-field paths and picks included fields still uses the old members. The live-print path also seems to lack a way to bind nested columns to the source row. Printing with real data and designing layouts both need this to compile and to produce the same columns as before.

This code builds print columns for tables in two modes. With no source row, it makes unbound columns for the designer. With a source row, it binds each column to that row. It does this by walking a table's `cField` entries, copying each into a fresh `cField` so the column never shares state with the server definition, and then recursing through `Printfields` into linked tables. Along the way it removes ignored columns and the excluded link kind, filters by the full dotted path in `selectedFields`, skips GUID fields unless they are in `DataTableProvider.EnabledGUIDFields`, and decides whether a field is selected or included. All of these steps but the link-kind removal read `FieldName` or `FieldType`, iterate `dataTable.fields`, or compare against `eFieldType.ftGuid`.

The data model has been renamed underneath this code. The other changes show the same kind of rename elsewhere: `PrintColumn` now uses `sourceField.Name`, `Type` and `ValueString`, the enum values are `Boolean` and `SmallInt`, and `GetPrintrow` becomes `GetPrintRow`. So the cause is plain API drift. I will switch every use to `Name`, `Type`, `Fields` and `eFieldType.GUID`. I considered adding shim properties on `cField` that keep the old names, but that would keep two names for one thing across the codebase. Renaming at each call site keeps this file in step with the model.

The second need is the live-data counterpart of `AddNestedColumns`. The comment in `Printfields` says a non-null source row means columns are bound to the row, and the helper for that path is probably missing. I will write `BuildTempColumns` to mirror `AddNestedColumns` with three differences. It keeps only the fields that pass `IsGuidEnabledField`. It binds each new `PrintColumn` to `source` through `SetCol` with the relative `nameSpace`. It then recurses with the same `source` and the caller's `usedFields`, not with nulls, so the depth limit that comes from `usedFields` still applies. The recursion only runs when the current field's link kind matches the resource-string check already used here. Otherwise the method returns after adding the flat columns. Nested fields are still chosen by `IsNestedField(f, level)`, and the child paths are built as `nameSpace.Name` for binding and `wholeNamespace.Name` for selection matching.

The edge cases are mostly about paths. When `parentPath` or `ns` is empty, the whole namespace is just the field name. Otherwise it is the dotted join. Because `IsSelectedField` and the `RemoveAll` selection filter compare those strings, a rename that changes only the member and not the text keeps the matching behaviour the same. The level passed at the top is still `tableName.Split('.').Length - 1`. The ignored-column and link-kind removals still happen before selection filtering, so a selected name cannot bring them back.

Other places that touch the old members need the same update: the caller of `GetPrintRow`, `PrintColumn`, and the provider's `GetRelation` and `GetTable`, which now use `RelationName` and `TableName`. Some of that is already done. I still need to check that `SetCol` accepts a source row and a namespace in that order, and that the connector methods, now renamed to `GetObjectFields` and `GetObjectChildDatabaseObjects`, return the same shapes.

A test should build a table with a plain field, a disabled GUID field, an enabled GUID field and a link field. In designer mode it should check that the disabled GUID field is dropped, the enabled one is kept, and the nested columns carry dotted names. In live mode it should check that the columns take their values from the source row and that recursion stops at the `usedFields` depth. Another test should check that a selection naming only a prefix does not keep a field, while the full dotted path does.